When selecting an opportunity on a measure fails, the error message appears but the measure card stays stuck in its loading state, with qualifiers hidden, so the user cannot continue. The fix should take the card out of loading and show its qualifiers again. In the same area, document inputs are the only qualifier type named after the mapping and not the template input, which makes them inconsistent with every other type. The completeness check also fails when a measure has no incentive qualifier yet. All three should behave consistently.

In OpportunitySelectionChanged, any exception is caught and only ValidationErrorMessage is set. The summary states outright that this leaves the card's loading flags as they were. That is the bug: if something throws partway through, IsOpportunityCardDataLoading can stay true and IsQualifiersVisible can stay false, so the card looks frozen. I'll reset both flags in the catch, setting visibility to true and loading to false. I also need to update the doc comment so it no longer describes the old behaviour. I'm resetting in the catch rather than a finally because the success path presumably sets these flags itself once the rebuild finishes, and I don't want to override that. It's worth checking that the success path really does clear loading.

When qualifiers are built from the template inputs, the Document case sets Name to virtualInput.Name while every other case uses input.Name. A comment calls this out as deliberate, but it is simply inconsistent: anything downstream that matches qualifiers by the template input name will miss document qualifiers. I'll switch Document to input.Name and reword the comment. FriendlyName stays as virtualInput.Name, the same as the other cases. Anything that currently looks up document qualifiers by the mapping name will probably need a look.

In the completeness logic, the loop over measure.IncentiveQualifier.Qualifiers dereferences IncentiveQualifier without a check. It can plausibly be null, for example when an earlier rebuild failed, which is exactly the case the catch now recovers from. Iterating over an empty sequence when it's null keeps the method from throwing. The existing comment's assumption that opportunity is non-null stays as it is.

Tests should pin down three things. First, a failing opportunity selection leaves the card not loading, with qualifiers visible and the error message set. Second, a document input produces a MultiDocumentQualifierDto whose Name equals the template input's name. Third, the completeness check runs without an exception when IncentiveQualifier is null.